Several private helpers and delegates in the GameBox UI partial class have misspelled names: ReInstallPCGame_Theard, ClerStateTips, InvokeChailMethod and invokechailmethod. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

The UI form is split across several partial-class files. Right-click "重新安装" handlers in the local, played, home-center and download menus all call ReInstallPCGame_Theard, which starts a thread running StartReInstallPCGame. CheckUserLoginState invokes ClerStateTips through a SetVisibleDelegate to clear rptTips.Text. The reflection helper InvokeChailMethod re-enters itself through the invokechailmethod delegate when InvokeRequired is true. None of this is broken. The names are just typos for "Thread", "Clear" and "Child".

Since these are all private members of one partial class, I only need to rename each declaration and every reference, with no wrappers and no compatibility aliases. The risky spots are the self-referencing delegate construction in InvokeChildMethod and the delegate type declared in another file, because both names must change together. Any call site I miss is a compile error. I should still search the whole project for the old spellings, including designer files and string-based reflection lookups. The build succeeding is the real test, and the reinstall menus and login-tip clearing should behave as before.